ItemStore, the scan engine behind FileListModel.Store, is hard to read and hard to maintain. Its public members and the members it calls carry names that say nothing, such as kgn, kgg, nye, nyh, nrr and oeu. Even its own summary points readers at "kgn" for the scan. Anyone wiring up the UI or changing the scan has to guess which event means what and which flag means cancelled. Every member the scan uses should have a name that states its role, and subscribers should read clearly. What the scan does must not change.

ItemStore walks the search folders, groups files by size, compares them by content and keeps the groups of identical files. Almost every name it exposes or uses is unclear. The scan entry point is kgn, and the two prepare calls are kgg and kgh. The failure recorder is kgi, the lock accessor kgk and the results-file loader kgm. Its four events are nye, nyf, nyg and nyh, and the properties are keo, nxw and nxx. Inside, it tests current.nrr for cancellation and calls current.iyo with each path. It bumps current.nrm.inl() and current.iys() after each hash, and calls tree.lwg to get a folder node. It writes group.ohe, item.oev and item.oft, and reads item.oeu. Nothing here is broken. The problem is that the intent only shows up in the doc comments, and in some places not even there.

The need is to rename, not to redesign. I give each member a name that matches its doc comment or what it plainly does. kgn becomes Scan, and kgg and kgh become PrepareScan and PrepareQuietScan. kgi becomes RecordFailure, kgk LockGroups and kgm LoadGroups. khb becomes UpdateSortKey and khc GatherHardLinks. The events become SizeOnlyGroupFound, HiddenGroupFound, MessagesAdded and GroupsChanged, and the properties LoadProgress, PathBuilder and Index. The summary that names the scan method has to follow the new name, or it keeps pointing at something that no longer exists.

The cleanup cannot stop at ItemStore's own members, because most of the noise comes from the types it calls. On ScanProgress, nrr becomes IsCancelled, iyo ReportPath, nrm.inl ItemsDone.Increment and iys UpdatePercent. On FileEntry2, oeu, oev and oft become LinkGroup, ContentId and FolderRank. The hard-link comparison becomes IsHardLinkOf and the depth setter SetPathDepth. On FileEntry3, oil, oin and oir become IsLinked, LinkTarget and IsOnSolidState. Bucket.ohe becomes DuplicateSize. EnumerableUtil.ljc becomes ForEach, EntryIndex.kze Add, and FolderTree.lwg GetNode. On SearchSettings2, driveInfoCache and ssdOverrides take PascalCase. I could add well-named aliases and leave the old members in place. That would leave two names for every member, and new code would drift back to the short ones, so a clean rename across the project is the better choice.

Every caller has to move in the same change. FileListModel subscribes to all four events and uses Store.nxx, FileEntry3.oil and FileEntry2.oeu, so it needs updating. OperationRunner and anything else that reaches ItemStore, FileEntry2 or ScanProgress probably does too. I will let the compiler list the rest. Anything that reaches members by string, through reflection or serialization, still needs a look, because the compiler will not catch those. The same goes for the saved results files that LoadGroups reads, in case they depend on field names such as oeu or oev.

Behaviour must stay exactly as it is, and the risky spots are the ones where order or conditions matter. Cancellation is still checked before Compare, inside the folder loop, the folder stack walk, the parallel hash and the serial fallback. Groups still sort by DuplicateSize in descending order, then by the first item's path. ContentId is still assigned from one upward in that order. GatherHardLinks still returns early when a group has fewer than three items or no item has a LinkGroup. Each group is still reported to SizeOnlyGroupFound when its level is below Full, and to HiddenGroupFound when it holds a hidden file. GroupsChanged still fires from the finally block even when the scan throws.

Tests should pin that contract down under the new names. One should cover a scan over a small folder set with two identical files and one that only matches in size. It should check that each group is raised to SizeOnlyGroupFound when its level is below Full, and that GroupsChanged fires once at the end. A cancelled scan should leave no groups and report the cancellation message. Separate checks should cover UpdateSortKey on a three-item group and GatherHardLinks keeping linked items next to each other.